The reminder sender for appointments and expiring vouchers has two problems. First, the queries that find tomorrow's appointments and expiring vouchers build the date from the configurable message date format. If that format differs from the day/month/year text the database comparison produces, no rows match and nobody gets a reminder. Date matching must not depend on how dates are shown in messages. Second, callers can only create the sender from a database connection. They also need to supply the mail settings directly: sender name, account, password, server, subject, body, recipients and attachments.

Today `cargarCLientesCitas` and `cargarCLientesBonos` filter rows with `convert(varchar, fecha, 103) = '...'`. Style 103 renders the stored date as day/month/year with slashes. The right-hand side comes from `Format(Date.Now.AddDays(cuando), foramtofechamensaje)`. Going by its name, `foramtofechamensaje` is the date format meant for the message text, though the name's spelling is unclear. So the search key is tied to a presentation setting. When that setting is anything other than day/month/year with slashes, the string comparison silently matches nothing, and the reminder run finishes without sending anything.

I'll make both queries format the date with a literal "dd/MM/yyyy". That matches style 103 and leaves `foramtofechamensaje` free to keep controlling how dates appear in the messages. I could instead force `foramtofechamensaje` itself to that value, but that would take away the formatting choice for message bodies. Passing a real date parameter, or comparing date values without string conversion, would be cleaner, but it is a bigger rewrite of how these queries go through `bd.ConsultaBD_DataTableReader`. One edge case still needs a look. In .NET, "/" inside a format string is the culture's date separator. On a machine whose culture uses "-" or "." the generated text would not match style 103, and then forcing the invariant culture for that call would be the fix. The bonos query compares against `fecha_caducidad_bono` the same way, so both places need the same change.

For the mail settings, I'll add a second constructor. It chains to `Me.New(bd)` so whatever setup that constructor already does still runs first. After that it assigns the supplied values to `nombreCorreo`, `email_emisor`, `contraseña`, `smtp`, `asunto`, `mensaje`, `email_admin` and `archivosAdjuntos`, so anything the base constructor set for those fields is overwritten. The parameters `asunto` and `mensaje` share names with the fields, so those two assignments need `Me.` to reach the fields.

Two inputs need care. `destinatarios` is a single string stored in `email_admin`, so callers with several recipients probably have to follow whatever separator the sending code already expects. `listaAdjuntos` could be Nothing, so the code that walks `archivosAdjuntos` may need checking. The mail-logging code elsewhere is also being adjusted to insert the correct status variable into its SQL, and that should be reviewed together with this work.

A test should fix the generated query text for a known offset `cuando`. It should confirm that the date literal is day/month/year with slashes whatever `foramtofechamensaje` holds, in both the appointments and the vouchers query. A second test should build the object with the new constructor and check that each mail field holds the supplied value rather than the one the base constructor set.